The case tree views no longer build against the current shared library. The enums this view uses for media levels, media types and commands, and the sorter it configures for scenes, have been renamed there. The view still refers to the old names, so compilation fails and the tree cannot be used. Please bring this view, and the sibling tree views that have the same problem, in line with the library's current vocabulary. Behaviour must stay exactly as it is: node text, icons, scene sorting and reorder notifications should all work as before.

Right now this view drives its display through `EOCMediaLevels.Level1` to `Level4`. They select which text mode goes to the top node and the case node, and they decide whether a changed level-1 record needs reselection. Node icons come from a switch on `EOCMediaTypes.Panel`, `Page`, `Designation` and `Measurement`, with extra image2 handling for panels. The three reorder helpers fire `EOCCommands.UpdateDisplayOrder`. The scene sorter is set with a cast of `COCCaseRecordSorter.ESortOrder.SceneNumber`. None of these identifiers match the library the project now builds against, so the file does not compile.

The cause is a vocabulary change in the shared CSLib types, not a logic fault here. Levels are now `L1` to `L4`. The panel concept is `Scene` and measurement is `Clip`. The display-order command is `Reorder`. The sorter takes a constant from `COCRecordSorter` rather than a nested enum. The sibling tree views hit the same breakage with their own stale names, such as `eNone`, `eDesignation`, `ActivateRecord` and `MediaId`. So I'll sweep those files in the same pass and leave the build consistent.

I considered adding aliases or shims in the library that map the old names onto the new ones. I'm against it. It would keep two names per concept alive, and the mapping is not always one to one. `Panel` becoming `Scene` and `Measurement` becoming `Clip` are semantic renames, and a shim would hide that. Renaming at each use site keeps the view readable against the library as it stands. It is also purely mechanical: every switch arm and comparison keeps its structure and only the qualified name changes.

Most of this has no edge cases, but a few spots need care. In the switch on `caseNode.MediaType`, the four cases fall through together. I have to keep `Scene` and `Clip` in the same group as `Page` and `Designation`, and make sure the following check that calls `SetImage2Index` now tests `Scene`. The child-node loop has the same pairing: clips refresh image1 and scenes refresh image2. The sorter line is the one place where the name itself changes meaning on its face. The old key read as scene number, and the new constant is `L2_SORT_ON_BARCODE_ID`. I still need to look at `COCRecordSorter` to confirm this is the key that gives scene order here, and that `L2SortOrder` takes it without a cast. For the reorder helpers, whoever handles `EOCCommands.Reorder` probably expects the same `objectEvent` with its sub-objects in case order. That handler is worth a look.

Beyond this file, the other tree views need the matching renames. One of them sends `eSave` from its own reorder path. Some of those substitutions are not simple spelling changes: `eTranscript` becomes `Deposition`, `eCitation` becomes `Link`, and the text mode and drop position enums change too. Each needs the same check that the meaning carries over. Any remaining references to the old names elsewhere in the project will show up as build errors, and I'll fix them the same way.

For tests, the first bar is a clean build. After that, a test should cover four things. Changing each level's text mode updates the right node text. Scene and clip nodes get the same image indexes as panels and measurements did before. Sorting scenes produces the expected order. The reorder helpers fire a single `Reorder` command carrying the sub-objects in the new order.